Sampling a texture map by UV throws an index-out-of-range error when the u coordinate falls slightly outside 0 to 1, for example through floating-point drift at the map edge. Out-of-range u should instead return the nearest edge column, so callers sampling at or near the borders don't crash.

The UV lookup turns uv.x into a column index by rounding uv.x times (pixelMap.Length - 1). It then indexes pixelMap[xPos] straight away to get that row's length, which it needs to compute the y index. The existing comment even says the x index is not clamped. Any u far enough below 0 or above 1 for the rounding to pass the ends gives an index outside the array, and the row lookup throws before GetPixel ever runs. I clamp xPos to the range 0 to pixelMap.Length - 1 with MathU.Clamp, right where it is computed, and update the comment to match.

Clamping the y index is not needed for this lookup to succeed. I'm assuming GetPixel handles or rejects out-of-range y itself, but that still needs a look. A test should sample with u slightly negative and slightly above 1 and expect the first and last columns. It should also confirm that u = 0.5 on a 64-wide map still resolves to column 32.